The payroll DAL test suite has become fragmented. Checks that cover the same DAL call and the same seeded data are spread across separate [Fact] methods, which repeats setup and makes each scenario harder to read as a whole. On top of that, tests that need a different client or user build a login and then overwrite its fields afterwards. The MISC report tests should read as one coherent scenario. The alternative client login should be obtained in a single step, without changing what the assertions check.

At present the MISC report coverage is split in two. One fact checks the plain and LOP-only results of GetEmployeeMISCReport. A separate fact, MiscReportOfStoredDaysAndTheClientVariantReadTheirOwnColumns, updates TPAYPROCESS LOPDAYS/PREVLOPDAYS and inserts a TPAYPROCESSADDON row with L_LOP 3. It then checks the stored-days query for employee 54001 and the client variant. For that variant it calls Caller.Login() and then assigns ClientId = -1399999814 on the result. Both facts run against the same pay period 54001 fixture, so the split adds a method boundary without adding isolation that matters.

I'll fold the second fact into the first and keep a short comment marking where the stored-days and client-variant part starts. The Db.Exec update runs after the earlier assertions. That means the first checks still see the untouched LOPDAYS values, and the later ones see the overwritten 1.5/0 values and the addon row, which is the same order of data the two facts saw before. For the login I'll use Caller.Login(ClientId: -1399999814) rather than mutating the object. The same named-argument pattern is being applied in the other test files, for ClientId and UserId alike, so the helper has to accept those optional parameters. I still need to check Caller.Login's signature where it is defined.

Stored, ClientLogin and Variant are the locals the moved part brings into the merged method. It still needs a look that the earlier part of the method does not already declare any of them. The assertions stay as they are: "April 2026" for the stored query, and ("HC02", 3m) as the single variant row, which shows the variant reads L_LOP from the addon table.